Some task types, along with the certificate and server name modes, have values that carry more than one name. ToString() on such a value can return any of those names (under Mono, the last one). Because of that, log lines and printed configuration can show the wrong word. Worse, the scheduled task and its account get a different name from the one used before, so a reinstall creates a new task and account, and removing a task misses the existing one. Printed values, task names and account names should always use the name each value is declared with first.

Right now the task engine builds the scheduler task name from taskType.ToString(), both in CreateTaskSchedulerInfo and in RemoveTaskAsync. The log lines pass the enum value straight into the logger. For an enum whose values have aliases, which name ToString() returns is not pinned down, and under Mono it is the last one. So installing IpPbxLetsEncrypt could register the task under an alias, and removing it looks for whatever ToString() gives on that run. The account adapter derives "XAcc" and "X Account" from the same string, and its own comment warns that a different name means a new account. I'll route every place that turns one of these enums into text through a FirstName() extension. It looks up the public static fields ordered by MetadataToken and takes the first one whose value matches. If nothing matches, it falls back to ToString().

Using FirstName() consistently matters more than where it is called. Install, remove and account creation must all agree, or a task is orphaned. I'll update the doc comments that tie RemoveTaskAsync to CreateTaskSchedulerInfo as well. The logging call sites for ServernameMode and CertificateMode change alongside. The show-configuration output still needs a look, so it prints first names too. The test should assert that the installed task for LetsEncrypt is named "IpPbxLetsEncrypt" with user "IpPbxLetsEncrypt", that the FenveDorDns task keeps its first name, and that the configuration output reads "Automatic" for both modes.